Several members of the rebar spacing helper are named as if they held spacings between bars, but they hold bar sizes. They are parsed as diameters, used to compute stirrup lengths, looked up as a size string to get a diameter, and fed into the default-offset calculation. Anyone reading the layout builder or the second spacing class sees "spacing" where a bar size is meant, which invites mistakes when editing the trimming and extension logic. These members and their uses should be named for what they hold. Layout results must not change.

Right now the rebar spacing class keeps three lists that its constructor fills by calling ParseDiameters on three text inputs, with one cursor per list. The getters NextSpacing, NextSpacingSecond and NextSpacingThird each return the value at their cursor and advance it. Once a list runs out they keep returning its last entry. MaxSpacing is a separate property with a protected setter. In the layout builder these values go into TrimGroups for the start, middle and end groups and into num4 for each position. In the face-extension code, MaxSpacing goes to CalculateStirrupLength with the vertical grade, gets turned into an invariant-culture string for GetDiameter, and goes to ApplyDefaultOffset. None of these uses treats the value as a distance between bars. They are bar sizes, and the local variable size in the extension code already says so.

The trouble is only the naming. The same class also holds genuine spacing data in SpacingValues and the spacingValue constructor argument. Having "spacing" mean both things in one type is what makes the layout code hard to follow. I will rename the private lists, their cursors, the three getters, the maximum property and the three constructor parameters to diameter-based names. SpacingValues, spacingValue, the offset members and the count members stay as they are, because those names already fit.

I am doing a straight rename and not a wider reshape of the class, for example merging the three parallel lists into one structure per position. A reshape would touch the index logic and the reversal of the third list, and that carries a real risk of changing the output. The goal here is readable names with identical layouts, so the getter bodies keep their logic: the check against Count, the post-increment, the fall-back to the last element, and the Reverse call on the third list. The getters still advance a cursor, so reading one has a side effect. The rename keeps that, and call order in the builder matters exactly as before.

Every caller of the old member names has to follow. Besides this builder, the second spacing class reads MaxSpacing on the above, main, below and vertical rebar specs, both for choosing the largest enabled size and for the default-offset and diameter lookups. Those all need updating. I still need to check whether anything builds this class with named arguments, since the constructor parameter names change. Positional callers are unaffected. The comments near TrimGroups and the shared spacing object still talk in terms that fit, so they stay.

A test should pin the behaviour rather than the names. Construct the class from known diameter text and read each getter past the end of its list. The values should come back in order and then repeat the last one, and the third list should come back reversed. The maximum property should report the same value as before. A layout run on a representative wall should produce the same trimmed groups and extended segment lengths as before the rename.